The device address page of the CANopen slave driver has several faults. The bit and word device lists always offer eight domain objects, whatever domain count the node is configured with. A stored address in a domain the node does not have makes loading fail instead of showing the default address. Choosing DG with its address box empty is rejected on Enter, even though DG takes its entry from the list. The lists and loading should follow the node's real domain count, and a DG entry should be accepted without typed text, so users cannot pick addresses that do not exist.

Today the page reads the node's domain count with a direct cast, `(uint)m_api["[node],domaincnt"]`. The value comes back as text, probably a string such as "08", so the cast throws, the empty catch swallows it, and `unMaxDomains` stays zero. That may be why the list builder ignores it: for bit and word devices it hard-codes `cnt` to 8u and offers eight domain objects, while system devices list one. I will parse the value from its string form with `uint.Parse` on `ToString()`, keep the same catch so a missing or non-numeric count still gives zero, and set `cnt` to `unMaxDomains` for the non-system lists. A count of zero then lists no domain objects at all. I should check that with the host's usual configuration.

Once the list follows the real count, a stored address such as 2203H005 on a one-domain node has a code that is probably no longer in `m_Tbl`. `ComBoSelectTyep` is then null, and the `Length` reads that follow throw. The catch returns failure rather than the default address. I will check for null first and set `unDomainType` to 0, so the item falls through to the default-address path like any other address that does not parse. That keeps one rule for loading: anything unusable shows the default.

The DG entry is picked from a second list, not typed, so the address box can be empty and hidden. Both the Enter check and the save path in the data exchange reject an empty `EditAddress` outright, the latter by returning 0xFFFFFFFF. I will exempt the case where `ComboDeviceType.Text` is "DG" in both places. I am keeping the `SelectedIndex == -1` guard and the `UpdateData(true)` check as they are, so a DG entry still has to pass through the data exchange.

The tests need a domain count in the host setup. I will default it to "01" and pass "08" where the eight-domain lists are expected. A load case should pin down that 2203H005 on a one-domain node shows the default "2000H 000". The DG test should clear the address box first, then select from the list and press Enter, and still store "DG002".